The GLS DE shipment form no longer builds against the reorganised shared code. The utilities have moved to a new namespace, and the GLS DE express service options have changed. The form must compile again and still clear the express hour on save when no express service is chosen.

Today the save path sets paczka.Uslugi.ExpressHour to "00:00" when Express is SMS, EXPORT or NON_EXPRESS. Any other Express value keeps the hour the user typed. The UlsugaExpressGlsDe enum has probably been reworked alongside the other enum renames in this refactor, so those three members are likely gone. The "no express" case now seems to be a single Brak value. I could try to map each old member to a new one, but the intent was always "not a timed express, so the hour is meaningless". Comparing only against Brak states that directly. The comment above the check still lists SMS, EXPORT and NON_EXPRESS, so it needs a look.

The using for DorvaTor.UtilsSTD becomes DorvaTor.ModelSTD.UTILS. The same swap is needed in the other carrier views, along with the status and setting enum renames there. A test should check that saving with Brak yields "00:00", and that a real express option keeps the entered hour.